When an effect is set to use the current value as its start, it always starts from the object's position, even for scale, rotation and Game UI scale effects. So a scale or rotate effect with "use start value" jumps to position-based values instead of animating from the object's current scale or angles. Each effect type should start from the current value of the property it animates.

Right now, when `m_UseStartValue` is set, `startValue` becomes `transform.localPosition` or `transform.position`, picked only by `m_IsLocal`. The old comment admits this happens for every effect type. For `Scale` or `Rotate` effects, the lerp then begins from a position vector, which is meaningless for those properties and causes a visible snap. I'll switch on `m_EffectType` instead. `Scale` reads `m_Transfom.localScale`, with no world-scale branch since scale is only settable locally. `Rotate` reads `localEulerAngles` or `eulerAngles` depending on `m_IsLocal`. Everything else falls back to the current position logic, so move-type effects behave as before.

`GameUIScale` needs the `GameUIPlane` component's `m_Scale`. `m_GameUIPlane` may not be cached yet, so I fetch it lazily with `GetComponent`. If it is missing, `startValue` keeps `effect.m_StartValue` rather than throwing. The field probably needs declaring elsewhere. One edge case is that Euler angles come back normalized to 0–360, which may lerp the long way round. Tests should check that each effect type captures the matching current property as its start.